A monitored observable collection created from an existing sequence or list does not raise ItemPropertyChanged for the items it starts with. Clearing the collection also leaves the removed items still subscribed. Both kinds of item should be tracked correctly, so consumers see changes and old items are released.

MonitoredObservableCollection forwards item PropertyChanged events through ItemPropertyChanged, and it probably hooks items up in OnCollectionChanged on Add, Remove and Replace. The constructors that take an IEnumerable<T> or a List<T> only pass the items to the base class, and that raises no collection-changed notification, so the initial items never get a handler. ClearItems raises a Reset, and Reset carries no OldItems, so the items being cleared are never unsubscribed. They stay wired to this collection and keep firing ItemPropertyChanged after they are gone.

My fix is to subscribe all current items in the two seeding constructors. I also override ClearItems to unsubscribe everything while the items are still present, and only then call base.ClearItems. Handling Reset inside OnCollectionChanged would be too late, because by then the items are gone. I need to confirm that SubscribeItems and UnsubscribeItems already exist, accept the collection, and skip null or non-INotifyPropertyChanged items. Tests should pin down three things: a seeded item raises ItemPropertyChanged, a cleared item no longer does, and items added after a Clear still do.